The credits round trip in the menu test is loose now that buttons report a press a frame later. It never checks that Credits really loads its level. It also ignores that releasing Escape back on the main menu opens the exit dialog, which then sits over the next clicks. The test should check both.

Right now the test clicks Options and Credits, then holds Escape and steps once. It asserts that level 1 is loaded and releases the key. Without stepping again, it finds the A_MainMenuProc and clicks Options and Credits a second time. Nothing confirms the first Credits click loaded level 4, so the level-1 assertion could pass even if we never left the menu. Buttons now turn their remote flags into Action at the end of each frame, and Stage.Click and Stage.Press run an extra frame to match. The Escape release therefore needs its own step before the menu reacts to it.

Once that step runs, the release reaches the reloaded menu and opens its exit dialog. The dialog probably stands in front of the following clicks. So I step after the release and assert m.ExitWindow.isVisible, to pin down that the menu sees the release. Then I dismiss the dialog with Stage.Click(m.ExitNo) before going on. Asserting loadedLevel 4 straight after the Credits click makes the Escape return a real transition. The rest of the flow, including the timed credits part, stays as it is.